Picture extraction misbehaves when the export folder preference is unusable. If it points to a folder that doesn't exist, exported pictures should go beside the document, but they don't. If it is unset (null), building the basic XML fails outright. In both cases extraction should keep working, because users often leave this preference blank or stale.

Today `ExportPicture` decides whether to export by calling `ExportFolder.Equals(string.Empty)`. That throws when the preference is null, so `CreateBasicXml` breaks instead of treating "unset" like "empty". Switching to `string.IsNullOrEmpty` makes null take the same no-export path as an empty string: the image keeps its original `src` and gets an empty `exportSrc`. The base-path code already falls back when the folder is null, empty or missing. But it falls back to `document.FullName`, which is the document file's own path rather than the folder holding it. The fallback should use `document.FilePath` instead. I'd rather keep that fallback than create the user's missing folder, since silently making directories from a stale preference is not what the comment promises. The comment needs rewording to say it uses the containing folder.

The test should pin both cases in one `TestFolder`, reopening the document between them. In the first case, the export folder is set to a path that was never created, with `CreateThumbnail` on and `ExportFormat` 1. The test then checks that a `.jpg` named after `exportSrc` exists under `document.xml_files` in the test folder. In the second case, the export folder is null, and the test checks that `src` stays `photo.jpg` and that `exportSrc` is empty rather than an exception.